The PDF COS stream class is very hard to read because its fields and internal properties have names unrelated to what they do. The flag for content that has not been loaded yet is called CheckDrive, the decode-from-current-position flag is FreeNode, and the stored stream field is fontPosition. The base-class members used during save and the Filter helpers it calls have similarly misleading names. Please give these members names that describe their purpose, so the decoding and saving logic can be understood and maintained. Behaviour, output bytes and the public API must stay exactly the same.

The stream object keeps four pieces of state plus the stored stream. One flag marks a stream whose content has not been loaded yet. One marks generated content. One tells the decoder to continue from the live stream's position and not from the start. There is also a long offset, and the stored PdfStream itself. The decoded-content getter clones the stored stream and resets the clone to position 0 unless the position flag is set. It then gathers filters and decode parameters, decodes, and in the flagged case copies the clone's final position back to the stored stream. The raw-data getter casts the stored stream to PdfBlockStream, and the setter writes a copy of the caller's array into a new block stream. Save writes the object when it is modified, when the save is not incremental, or when the loaded and assigned object numbers differ. It skips the write when the save id already matches, and it encrypts a new stream so the stored content stays plain.

None of that can be read from the current names. dataEnabled, managerCollection, cancelList, keywordsCache and fontPosition, and their properties CheckDrive, CleanStub, FreeNode and GenerateEditor, give no hint of their roles. The same holds for Filter.AllocateNode, JoinResource and ExitActivity, and for inherited members like ViewDockingPane, SortGroup, NavigateFile, ViewDisk, and the byte-array/length pairs written around the stream body. The comments already explain the intent, so I can take the names from them. The fields become contentNotLoaded, isGeneratedContent, decodeFromCurrentPosition, dataOffset and internalStream. The Filter methods become CollectFilters, DecodeStream and Compress. The save members become AssignedObjectNumber, LoadedObjectNumber, IsModified, SaveAsDirect, and the header, stream-keyword, end-stream-keyword and trailer buffers with their lengths.

I am keeping this a pure rename and not restructuring anything. Folding the position flag into a parameter of the decoding getter, or replacing the `as PdfBlockStream` cast with a type check, might look tempting. Both would change behaviour and mix semantic edits into a rename, and then a reviewer could not confirm that nothing moved. The order of operations in the decoding getter matters: in the flagged case the clone's position is set only after filters are collected, and it is copied back only after decoding. So I leave those statements exactly where they are and change only identifiers.

The renamed members are internal or come from the base class and Filter, so every caller in the assembly has to change in step. The file loader checks the not-loaded flag before reparsing a stream. The content-stream merging code reads the generated-content flag to decide which streams to concatenate, and it also compresses through Filter. The page code and the dictionary helpers are being renamed in the same pass. I still need to check for anything that reaches these members by string name, such as reflection, InternalsVisibleTo consumers or test helpers, since the compiler would not catch those.

The edge cases are mostly about staying unchanged. A null stored stream still makes both getters return null. Data on a non-block stream still throws, as the comment warns. Setting data to null still clears the stored stream. The ToString format uses the assigned object number in the same position as before.

Tests should show that nothing changed. Decoding with the position flag off should return the full content and leave the stored position alone. With the flag on, decoding should start at the stored position and then move it forward. A full save and an incremental save of a document with flate-compressed and encrypted streams should produce output identical to the current build. An unmodified stream with matching object numbers should still be skipped in an incremental save, and a stream reached twice in one save should be written only once.